When the background work completes, subscribers to the post-work UI-thread event get empty event args, so they can't see the result the work produced or whether it threw an error. Subscribers need that result and error to react properly, for example to show failures to the user.

At the moment BWorker_RunWorkerCompleted receives a RunWorkerCompletedEventArgs carrying Result, Error and Cancelled. It then raises OnBackgroundWorkerPostEventUiThread with EventArgs.Empty, so all of that is thrown away. The summary comment even says the result and error are not passed on. The smallest fix is to forward e itself. RunWorkerCompletedEventArgs derives from EventArgs, so the raise method's signature and the event's delegate type probably stay the same. Existing handlers keep compiling, and handlers that need the data can cast. I'd rather do this than change the event's type, which would break every subscriber.

I also need to rewrite the doc comment so it says e is passed through and can be cast. Something to check: any handler that compares args to EventArgs.Empty now behaves differently. A test should run work that returns a value and work that throws, then check that the handler receives a RunWorkerCompletedEventArgs with the matching Result or Error.